In the map search box, typing a street address or a single number and pressing Go can crash the form. A lone number breaks the "lat, long" parsing, and an unreachable geocoding service raises an exception. Instead, the search should fail quietly, logging the problem and leaving the map where it was.

The search handler strips spaces from the text, splits it on commas, and then reads seperateLatLong[0] and seperateLatLong[1] directly. Input like "32.5" has no comma, so the split yields one element and indexing the second one throws. Anything that isn't a coordinate pair goes to the geocoding path. Both try blocks there catch the exception and rethrow a new Exception whose message is "Error Occured" or "An Error Occured" plus the original text. Nothing above the button click handles it, so the user sees an unhandled exception. I'll check the length before parsing the pair, so a lone number falls through to geocoding like an address does. In both catch blocks I'll log through owner.myLogManager.AddLine2LogFile and return early, so the map file is never rewritten.

The test already centres the map on "32.5, 35.25". After that, it should run gobutton_Click with "1 Main St, Haifa" and then with "32.5". Each call must not throw, and the map file must still contain the old center. The geocoder can't be reached during the test, so this pins down both the logging path and the length check.